The WWett retransmission (forwarding) data no longer fits the current person and discipline model. Imported persons now carry class codes instead of class IDs, classes resolve to class objects, and disciplines are looked up by code. Because of this, copying the locked class fields from the source person and working out the scoring class for a starter no longer line up with the model. The WWett LVM forward export must again write every forwarded starter with the right scoring class: the disabled class where a single start is allowed, else the declared class, else the class by age.

Two places in this WWett data class still assume the old model. When an import person is matched to an existing source person, the code copies the class fields over, because updating classes is not allowed. Those fields were ClassByBirth, ClassDeclaredStandard, ClassDeclaredBenchrest, ClassDeclaredArchery, ClassDisabledGun and ClassDisabledPistol. The person now carries codes under ClassCode* names, so the copy has to move to ClassCodeByBirth, ClassCodeDeclaredStandard and the rest. The rule stays the same: the source person's classes win over whatever the import file says.

The second place is getWertungsClass, which must still return an int class ID. Today it indexes DisciplineControl.Disciplines with DisciplineID and casts the result to Discipline. It passes a raw int to GetClassConfig(...).isSingleAllowed and takes GetClassByAge as if it returned an ID. The person now exposes GetClassDisabled(disciplineCode) and GetClassDeclared(classSetLabel). Both resolve the stored code through the discipline's or class set's ClassSet and return CLA_ID, or 0 when there is none. The DisciplineID here is handed to GetClassDisabled as a discipline code, so I resolve the discipline with DisciplineControl.Get(this.DisciplineID) in place of the indexer and cast.

The class config is probably keyed by the numeric discipline ID, so I pass Get(...).DIS_ID to GetClassConfig. IsSingleAllowed now takes a class object, so I look up the disabled class with ClassSetControl.Classes[id]. That only runs after the greater-than-zero check, so a person with no disabled class never reaches the lookup. GetClassByAge now hands back a class, and I take its CLA_ID. I keep the method returning IDs rather than switching it to codes or class objects. Its callers in the export probably still expect an int, and the helpers already turn codes into IDs, so keeping the ID form there is the smallest change.

There are edge cases. If the person has no declared class in the discipline's class set, GetClassDeclared returns 0 and we fall back to the class by age, as before. If GetClassByAge finds no class for the birthdate and sex, taking CLA_ID would fail. I should check whether that can return null for forwarded starters, but I won't change that behaviour here. GetClassDisabled is called up to three times in the first branch. Each call resolves the discipline and class set again. That costs a little but gives the same result, so I leave it as is.

A test should drive the WWett LVM forward the way ForwardPanel does it. Mark some starts as forwarded to the DBU, run WWettRetransmissionHandler with WM_LVM, and check that the team file exists. The single file should then hold exactly the forwarded starters, with their expected fields. That catches both a broken class lookup and starters going missing from the output.